When a XenDesktop/Horizon connection has several pods, the dialog does not reliably act on the same pod throughout. Saving, testing and error marking can land on a different pod from the one the user is editing or the one being tested. Pod edits can end up on the wrong entry, the test can run with another pod's URL, keychain or UAG settings, and the error flag can show against the wrong pod. One pod should be the current one for all three, so that each pod gets its own edits, test settings and result.

The dialog currently tracks the active pod through `currentMultipleConnection`. On confirm with multiple connections, it calls `UpdatePodFromControls(currentMultipleConnection)` before the edit-mode confirmation (`ShowPodsChangesDialog`). The test path builds its `TestVmConnectionSettings` or `TestHorizonWithUagVmConnectionSettings` from that same object: the `ObjectGuid`, the keychain item and its shared flag, the UAG keychain item and settings, and the name, URL, user and failover list. The result handler then sets `IsError` on it before calling `TestNextMultipleConnection`. Elsewhere the dialog also keeps `_currentPod`, and it probably follows the pod the user has selected and whose values fill the controls. With two fields standing for the same idea, they can disagree. When they do, control values are written into one pod while another is tested or flagged.

My fix is to make `_currentPod` the single reference and replace every use of `currentMultipleConnection` in these three places. Keeping both fields and syncing them at each selection change would also work, but it leaves two sources of truth and the same drift can come back. Once nothing reads the old field, it can probably be removed entirely. I still need to check its declaration and any other assignments to confirm that.

There are edge cases to handle. `TestNextMultipleConnection` moves through the pods one after another, so it must set `_currentPod` to the pod it is about to test. If it only ever set the old field, the settings and `IsError` would target a stale pod, and I need to check that method. When a test returns neither a response nor an error message, `IsError` keeps its previous value. I am leaving that branch logic as it is and only changing which object it writes to. Pods without `HorizonUagSettings` must still use the plain keychain settings.

Alongside this, a dictionary of setups under test, keyed by `ObjectGuid`, is being added in the companion file. It probably lets results be tied to their pod by identity instead of by whatever is current. Tests should cover several cases. Editing the selected pod and pressing OK should change only that pod, and cancelling the confirmation should leave all pods unchanged. Testing several pods where one fails should set `IsError` on exactly that pod and clear it on the ones that succeed. Each test request should also carry the URL and keychain of the pod it belongs to.